The config loading code clears its load-in-progress flag in several places: on successful load, when no saved file exists, and again unconditionally at the end. This duplication makes the logic harder to follow and maintain. It should be cleared in one place, with unchanged behaviour.

Today `loadInProgress` is set to false in three spots. It is cleared inside the successful-read branch next to `needsToSave = false` and `isLoaded = true`. It is cleared in an `else` branch when `File.Exists(filename)` is false. It is cleared once more after the container block. That last reset runs whatever the earlier branches did, so the other two are redundant. Their comments also describe different reasons for the same reset, which is misleading. I'll drop the branch-local resets and the now-empty `else`. I'll keep the single trailing reset and give it a comment saying it clears whatever was found, so later loads and saves are not blocked.

The one thing to check is that every path that used to hit an early reset still reaches the trailing one. That is probably true for the normal flow. An exception thrown partway through reading would skip it, but it would have skipped the earlier resets too. A test should confirm the flag ends up false in three cases: after a successful load, with no saved file, and with a file that exists but isn't accepted. It should also confirm that `isLoaded` is only set in the success case.